The generated message classes across the client's internal protocol layer do not agree on their helpers. One file sizes fields with one helper class and throws one exception type on a bad wire type. Others use different names for the same sizing helpers, writer and reader types, wire-type enum, message base type and parse error. Callers cannot catch one predictable error when a payload is malformed, and every file reads differently. I want every message class to use one shared set of names. Encoding, sizing and parse behaviour must not change.

In this file, each message's Deserialize loops over tags. For a known field number it checks the wire type: LengthDelimited for strings and nested messages, Varint for ints, longs and bools, Fixed32 for the Percentile float. On a mismatch it throws ProtocolErrors.InvalidWireTypeException with the field number and field name. The size methods add MessageSizes.GetTagSize plus the matching GetStringSize, GetInt32Size, GetInt64Size, GetFloatSize, GetBoolSize or GetMessageSize for each non-default field, then store the result in cachedSize under sizeCacheId. Sibling files do the same work under other names: Encoder, WireFormat, WireFormat.WireFormatException, ProtocolException.WrongWireType, CodedWriter/CodedReader, Writer/Reader, PlianOutput/PlianType, and a GeneratedMessage base.

The problem is naming drift, not logic. The same wire-type failure surfaces as at least three exception types depending on which message hit it. Any caller that wants to handle "corrupt payload" has to know every one of them. I am settling on MessageParseException for the parse error and SizeCalculator for sizing. The same change moves the other files to MessageWriter, MessageReader, WireType and IMessage.

I considered keeping the old types as thin aliases or subclasses of a shared base, so existing catch sites keep compiling. That keeps several spellings alive indefinitely, and it is exactly the inconsistency I want gone. So I rename call sites directly. The cost is that I have to find every catch of ProtocolErrors.InvalidWireTypeException, WireFormat.WireFormatException and ProtocolException.WrongWireType and point it at MessageParseException. That search still needs doing across the project. MessageParseException must take an int field number and a string field name so the throw sites keep their current arguments. SizeCalculator must expose every size method this file calls, with the same results the old helpers gave. If any size differs by even one byte, the length prefixes written for nested messages stop matching the bytes written.

Behaviour stays the same in this file. The comments still hold: a bad wire type on a known field aborts the whole read, and fields filled earlier stay set on the instance. Default values are still skipped when sizing, so a Created of 0 or a false MoreRequestsWaiting contributes nothing and cannot be told apart from absence after a round trip. Null elements in Data, Requests, Segments, Friends, Blocked, Payload and Items are still skipped when sizing. The matching Serialize loops must keep skipping them too. The unknown-field default branches are untouched.

Beyond the exception and size calls, I should check whether this file's Serialize and Deserialize signatures and base type also need the new writer, reader and interface names. The other files move those in the same change, and a mismatch would leave this file failing to compile against the shared interface. I also need to confirm nothing outside these classes still references MessageSizes or the old exception types before removing them.

Tests should pin down three things. First, feeding a known field with the wrong wire type throws MessageParseException carrying that field's number and name, for example field 3 "Percentile" when it arrives as Varint. Second, for each message the computed size equals the number of bytes Serialize actually writes, including repeated nested entries and lists containing nulls. Third, a round trip of a populated UserProfile, Vault and InboxMessage reproduces the same field values. Field-by-field equality with the pre-rename encoding would be the strongest guard that the rename changed nothing on the wire.